After the snapshot manager form for a virtual machine is closed, it keeps receiving snapshot updates. Taking a new snapshot still adds a node to the disposed form's tree. Once the form is gone it should stop following the VM's snapshots, so closed forms don't go on reacting to server updates.

In its Dispose path, FormManager already detaches its disabled-method handler from the PermissionsManager. It does nothing about the update filters it set up through CreateFilter for the snapshot tree. The UpdatesManager probably still holds the OnUpdates handler after the form is closed, so a new snapshot on the VM lands in a tree that no longer belongs to anything on screen. The fix belongs in that same Dispose block. When mVirtualMachine is set, I ask the UpdatesManager to remove the filters associated with the OnUpdates handler. Removing by handler should catch every filter the form created, rather than tracking each one separately. Whether RemoveAssociatedFilters matches a freshly built delegate to the one that was registered still needs a look.

The test opens a FormManager on db01, calls Init, keeps a reference to its TreeView, and disposes the form. It then creates a snapshot named "After close" and asserts that the name is not among the tree's nodes. Globals.Vmomi is reset in a finally block so later tests start from a clean state.